Two problems in the fee report form. Filtering by the checked fees does not give the right result: the condition is written against the master fee table's id, not against the fee id of the fee settings the report draws from. Also, after switching report options, the bus route, bus, department group and "up to date" controls can stay greyed out when they appear again. Fee filtering should match the selected fees, and these controls should be usable whenever they are shown.

The selection-reset block hides lblbusroot, cmbbusroot, cmbBus, lblBus, chkDepartmentGroup, lbluptodate and txtuptodate, but it never restores their Enabled state. Other report options probably disable some of them, so when a later option makes them visible again they remain disabled. Resetting Enabled to true next to the Visible = false lines, as the block already does for lblPayType and cmbpaytype, gives each option a clean baseline. Any branch that wants a control disabled then has to set that itself. I should check the branches that show these controls to confirm none of them relies on the disabled state carrying over.

For the fee filter, the loop adds " mstFee.ID = <id> or " for each checked DataRowView and closes with " mstFee.iD = -1 ) ". The query this feeds is probably built around FeeSetting, so filtering on mstFee.ID either points at a table that is not part of the query or matches the wrong rows. I'll use FeeSetting.FeeId for each fee and also for the closing -1 sentinel, so the trailing "or" still forms a valid expression. I'll update the comment example to match. A test should check several checked fees and confirm that only rows with those FeeSetting.FeeId values come back. It should also show a control that was disabled in one option becoming enabled again after the reset.